On the municipality catalogue admin page, clicking the upload button for a map with no file selected, or with an empty file, wipes out the existing map. The old map file is removed, the label that holds its path is cleared and the preview goes back to the placeholder image, even though the upload then fails with "Falla al subir el archivo.". This applies to both the location map and the road map. An empty or failed upload should leave the current map and its label exactly as they were, and only show the error message.

Both map upload handlers currently begin by calling BorrarFoto on the current imgMapa ImageUrl, clearing the matching lblMapa label and setting the image to "img/na.gif". Only after that do they read filMapa1 or filMapa2, check ContentLength and return with "Falla al subir el archivo." when it is zero. Because the deletion runs before the check, a submit with nothing in the file field still destroys the previous map and its reference.

The fix is to move the delete-and-reset block below the nFileLen == 0 early return in each handler. The emptiness check already exists, so this is a reorder and needs no new checks. I could instead keep the old file until the new one is written. That would also cover failures later in the method, but the road-map branch picks its own mapacar_N.gif names, so that approach means reworking the naming logic. Reordering fixes the reported case without touching anything else. Non-empty uploads still delete the old map first. That behaviour stays as it is, as does the assumption that one Read fills the whole buffer.

A test should post btnMapa1 with an empty file after a map is in place. It should then check that lblMapa1 still holds the earlier fotos/mapaubi_N.gif path, that lblMensaje shows the failure text, and that the file still exists on disk. After that, the existing delete-map step should still clear the label. The filMapa2 path is probably worth the same check.